The message-service invoker caches the JNI method ids for its calls (TotalUnreadCount, CancelUploadAttachment, ClearMsgDatabase, the query, recent-contact and revoke methods, and the rest) in per-instance fields. Every new invoker that wraps a Java handle starts with empty ids and looks each method up again, even though the id belongs to the Java class, not to one object. The class's other pieces also expect one shared, class-wide cache, as the callback delegates already are. I want each id resolved at most once per process and shared by every invoker instance.

Today each bound member checks its own id field against IntPtr.Zero, resolves the method the first time, and then calls through JNIEnv, for example JNIEnv.CallVoidMethod with id_clearMsgDatabase_Z for ClearMsgDatabase. The check-then-resolve pattern is correct, but all those id fields are instance fields, while the matching cb_ delegate caches next to them are static. So the delegate cache is shared across the class, and the method-id cache lives and dies with each wrapper object.

That is the root of the problem. A JNI method id is tied to the Java class and stays valid for as long as that class is loaded. It does not depend on which object handle the invoker wraps. Any code path that produces a fresh invoker for each returned service object therefore pays a GetMethodID lookup on the first use of every member, on every instance. The comment above the delegate block says these caches and ids are what "the other pieces use". The other parts of this partial class probably declare or describe the ids as static, and any of them that reads an id from a static context would not compile against an instance field. I still need to check those pieces to confirm how they refer to the ids.

The fix is to make every id field static: the single ones declared right before each member, such as id_getTotalUnreadCount, id_checkLocalAntiSpam_… and id_clearAllUnreadCount, and the whole block of ids at the end of the class, from id_clearServerHistory_… through id_updateRecent_…. I will also reword the comment so it says plainly that the ids are static, matching the other pieces. One alternative is a single lazily built dictionary of ids keyed by signature. That would move away from the one-field-per-member pattern the class already uses and would make every call pay for a lookup. Leaving the fields as instance fields and caching whole invoker objects instead would not help callers that receive new handles. Static fields keep the existing null-check code exactly as it is, since the members read the same names either way.

Edge cases. Two threads may race on the first call and both resolve the same id. Each writes the same value, so the race costs at most a duplicate lookup and does no harm. The lookup must also use the class the method belongs to, not something tied to the current instance. I need to check that the class reference used in the resolve step is itself per-class. If it were per-instance and ever pointed at a different class, a shared id could be wrong. Overloads such as the two queryMessageListByType fields, queryRecentContacts and queryRecentContacts_I, and deleteRecentContact versus deleteRecentContact2 already have distinct names, so making them static causes no collisions.

Nothing else in this file needs to change. The member bodies stay the same because they already read the fields by simple name. The other partial pieces should be checked so that none of them declares these same fields again, since a second declaration of the same field in another piece would be a compile error.

A test should create two invokers over separate handles, call the same member on each, and assert that the method is resolved only once while both calls still reach the right Java method. If the fake VM used by the SDK tests records lookups as well as calls, that count is the most direct thing to pin down. Otherwise, at least assert that calls through a second instance still work after the first instance has filled the cache.